The Weldabex settings scripts carry small readability problems that make them harder to maintain. The LED color button methods and the custom color getter compute a color into a throwaway local variable and only then assign or return it. The settings getter keeps its container reference under a cryptic abbreviation. I want this cleaned up so the code reads plainly, with no change to what any button, getter or color lookup does at runtime.

In the LED colors button, the ambient and event color setters each have two branches. One handles an ID containing "color_picker" and resolves it through ManagerWeldabexSettings' colorCodes. The other takes a six-character string as hex. In all four places the result of HexToColor goes into a local newColor that is used once, on the next line, for the sprite's color. I'll assign HexToColor's result straight to ambientSprite.color or eventSprite.color. The null checks on the sprites stay as they are. So do the branch conditions, including the Length == 6 test and the ToLower Contains check. Evaluation order doesn't change: FindObjectOfType still runs only inside the non-null branch, so behaviour is identical.

The same pattern exists in WeldabexSettingsCustomColors.getColor, where tempColor just gets returned, so I'll return HexToColor(sColor) directly. In WeldabexSettings_Getter, the field NSC becomes settingsContainer. It's private, so the rename stays inside that class, but I have to update every read: Awake, the per-frame retry, and each getter's null guard and member access. Any I miss won't compile, so the compiler catches them. I'm not adding tests for this. A quick smoke check that button colors still update for picker IDs and raw hex, and that the getters still return defaults when no container exists, should confirm nothing moved.